The field grid is sized with hard-coded 12 and 4 in FieldManagerData, and other code that scans the field repeats the same literals. If the field dimensions ever change, these copies can drift apart and cause out-of-range errors or missed cells. The grid size should be defined in one place.

Right now FieldManagerData allocates fieldTypeList and baseFarmObjectList as 12 by 4 arrays using literal numbers. The watering motion loops x below 12 and y below 4 over the opened field, which assumes the same shape. Nothing ties these numbers together, so resizing the farm in one spot would silently break the others. Field_Define already holds the FIELD_TYPE enum and is the natural home for shared field facts. I'll size both arrays there from FIELD_MAX_X and FIELD_MAX_Y, and have the watering loops use the same bounds.

Deriving the sizes from GetLength on an array would also work, but a named pair of constants states the intent better and can be used where no array exists yet. Other places that index the grid with literal 12 or 4 probably exist and still need a look. A test should check that both arrays have dimensions equal to the two constants and that the watering scan covers every cell without going out of range.